The game never records when the player leaves, so it cannot pay offline coins on the next launch. The VIP subscription manager also has no remote config and no current time at startup. Players should get offline earnings when they come back after time away, and the VIP features should work from launch.

Today the startup routine initializes the game data setting, the upgrade manager and the skin manager, and then stops. Nothing saves a timestamp when the app goes to the background or quits, so the offline-coin calculation on launch has no reference time. I'll write Unix seconds from TimeUtils.GetCurrentUTSeconds to PlayerPrefs under "UNITY_CNB_OFFLINE_TIME" in OnApplicationQuit. On mobile, OnApplicationQuit is probably often not called when the OS kills a backgrounded app, so OnApplicationPause(true) calls the same method. That keeps one place that writes the key. Pausing and resuming several times just overwrites the value, which is fine. At startup I also call CNBSubscribeVIPManager's InitRemoteConfig and SetCurrentTime. SetCurrentTime takes milliseconds, so the seconds value is multiplied by 1000.

The reader of the offline time and the coin payout need a look, to confirm they parse the same string format. A test should check that quitting saves a time within a few seconds of now. It should also check that an older saved time produces the expected offline-coin window on the next launch: capped at two hours away, and nothing when the player was away only 60 seconds.